Clicking a card's collect/uncollect button makes the card list rebuild, but a mouse hover already queued on the old button can still fire afterwards. That hover should do nothing: no tooltip on a control that is gone, and no exception.

Right now pb_coll_MouseHover casts the sender to a PictureBox, splits its Name on '_' to decide between the "top" and "bottom" tip, and then shows the tip. After pb_coll_Click, RefushForm clears the cards and rebuilds them. The old PictureBox can still receive the pending hover after it is detached, so the handler works with a control that is no longer part of any form. I want the handler to return early when the sender's TopLevelControl is null. That is the cheapest sign that the card has left the visible tree. It is better than trying to cancel queued hover messages, and better than unhooking handlers during RefushForm, which probably touches more code.

The test should fetch the "pb_top_10.0.0.2" control before the click. It then clicks to collect, which rebuilds the list. Next it calls pb_coll_MouseHover directly with that stale control and checks that nothing is thrown. The existing checks on iscollect and on row order stay as they are.